Some data-access calls still carry noise: they cast a Guid title ID to object before passing it as a SQL parameter. Related controller code has the same clutter, such as an unused local and a roundabout boolean comparison. I'd like this tidied so the code reads plainly and behaves the same as now.

In two methods of this data-access class, the @TitleID UniqueIdentifier parameter is built by passing gTitleID through an explicit (object) cast into spc.CreateInParam. The cast does nothing useful. If CreateInParam takes an object value, the Guid boxes implicitly. So I'll drop the cast and leave the parameter name, type and size of 16 unchanged.

The one thing to check is the overloads of SqlParamCreater.CreateInParam. If there's an overload that takes a Guid or another specific type, removing the cast could make the compiler pick a different method. I need to confirm the same overload still resolves. The same pass covers the controllers. The orgID local in Update is never read, and comparing IsReload to a local true is equivalent to returning IsReload directly. A test should confirm that the stored-procedure calls still send the same TitleID value and type, and that IsReload still comes through unchanged.